The "delete dumps" cleanup task never erases the full memory dump that Windows writes on a crash, usually MEMORY.DMP. It finds the minidump folder, but it looks for the full dump file as a directory, so the file is left on disk. The task should securely erase both the minidump folder and the full dump file that the crash settings name.

DeleteDumpsTask builds PredefinedTargetObjects with one call to DeleteWindowsAndAppFilesTask.Existing. That call gets XmlFileSystemObjectType.Directory along with two paths: the expanded MinidumpDir and the expanded DumpFile from the CrashControl registry key. MinidumpDir is a folder, so that part is right. DumpFile names a single file, and because of the shared Directory type it is probably either skipped as a non-existent directory or handed to the eraser as the wrong kind of object. So the full dump stays on disk.

I will split the work into two Existing calls, one with Directory for MinidumpDir and one with File for DumpFile, and join them with Concat. Existing keeps only paths that are present, so a machine that has a minidump folder but no full dump still gets only the folder. The test should put a DumpFile value in the settings' off-Windows registry store, such as %SystemRoot%\MEMORY.DMP. It should point SystemRoot at a work folder and check that the single target is of type File. Then it should run the tasks and assert that the file is gone.